The treasury has no end-to-end test. Players can place a NorvetecTreasury, open its panel, and deposit or withdraw coins, but nothing checks this whole flow through a running server and clients. It should be covered in one scenario. The panel must show the right balance and buttons. Deposits and withdrawals must move coins between the inventory and the treasury. The per-action limit, the MaxTreasuryWithdrawalPerDay limit and non-positive amounts must be refused with clear messages. Closing the panel by button or Escape must work. Another player must be told the treasury is not theirs.

The test file already starts a server and clients through HostProcess. It uses the EconomyTests.Server helper and the fixed AliceId and BobId. Clients drive the game with chat-style commands such as !give, !place, !interact and !inventory, and WaitFor matches output lines against a regex. Nothing exercises the treasury panel yet. It is a UI canvas, and the test harness prints it with !ui, fills fields with !fill and presses buttons with !click. I want one scenario that walks the treasury from placement to refusal for a stranger.

Setup matters. I write MaxTreasuryWithdrawalPerDay as 50 into the economy config with HostProcess.SetConfig before the server starts, so the daily cap can be hit with small numbers. Alice gets 300 coins and places the treasury. The server log line "Treasury registered: … (Player <AliceId>)" tells me the placement is recorded before anyone tries to open it.

Timing is the awkward part. Registration and the reply that fills the panel reach the client asynchronously. A single !ui could print a half-filled panel, and a single !interact could hit the object before its hover text reflects registration. So I plan two small private helpers with bounded retries rather than fixed sleeps. One keeps sending !interact until the hover reads "Treasury | [Interact] Open", then confirms that the NorvetecTreasuryCanvas is printed. The other re-sends !ui until a pattern shows up. Each attempt waits 1000 ms, and there are at most about ten retries before the TimeoutException propagates. Polling like this keeps the test quick when things are fast and tolerant when they are slow. The one exception is after !press Escape. There is no output to wait on there, so a short sleep before checking that Close is gone is the pragmatic choice.

The edge cases I want pinned down are these. The first is the initial "0 gold" state with an empty amount field and the Deposit, Withdraw and Close buttons. A deposit of 100 should show "Deposited 100 gold." both in chat and on the panel, and leave 200 coins in the inventory. A deposit of 6000 should be refused with the per-action limit of 5000. A withdrawal of 40 should succeed and leave 60. A further 20 should then break the daily cap, and the message should report 50 with 40 already withdrawn today. An amount of 0 should show "Enter a positive amount." Afterwards the inventory should hold 240 coins, and /economy balance should agree with the panel at 60 gold. That cross-check ties the panel to the economy's own view of the balance.

Closing is tested both ways. After Close, a click on Deposit must report that no open button exists. The panel is then reopened and dismissed with Escape, and Close must likewise be missing. Last, Bob moves to 0 0, which is probably close enough to reach the treasury. He opens it and must see "This is not your Treasury."

No production code needs to change for this. The scenario only uses existing commands and messages. If any message text or canvas name differs from what I expect, the test will surface it, and I will check those strings against the treasury code as I run it.